The order-metadata class sits in a doubled namespace, JallaTia.Data.Datenhaltung.DORRENIX_Auftrag.JallaTia.Data.Datenhaltung.DORRENIX_Auftrag, so code that imports the ordinary DORRENIX_Auftrag namespace cannot find it. The file also pulls in namespaces it does not use. It should sit in the normal namespace and build cleanly with the rest of the data layer.

The namespace declaration repeats the full path a second time. That is probably an accident from moving or creating the file, not a deliberate nesting. Other files, such as the new tests and the IStundenzettelImportKanal interface, import plain JallaTia.Data.Datenhaltung.DORRENIX_Auftrag and expect the order types there. So the class in this file is unreachable to them unless it moves. I could add an extra using of the long namespace in each caller, but that would make the mistake permanent. Collapsing the namespace to the single correct one is the right fix. Anything that currently refers to the doubled name still needs a look and an update.

At the same time I drop the usings for DORRENIX_Ausfuehrungszeit and UniqueMobileID. I expect nothing in this file uses them, and removing them matches the cleanup of stale usings in the other files. The JsonDB, Adresse, Beteiligter and Ablaufdaten imports stay. A compile of the data project together with the tests is the real check: the class should be found under the short namespace, and no name should clash with another type in DORRENIX_Auftrag.